The scanner setup migration extension no longer builds against the current Ellevia wrapper. Its default parameters are tagged with node-type names that the wrapper's node-type enum does not use: plain bool, string and int names, where the wrapper has Ellevia-prefixed bool, string and 32-bit integer types. The migration should produce the same keys and default values as before, each tagged with the wrapper's standard bool, string or 32-bit integer type. This matters because the extension cannot compile or run until then, and the type tag decides how each value is written to the target setup.

Right now this converter does two things. For each scanner ID it adds a `Scanner.{x}.IsActive` entry set to true and a `Scanner.{x}.Ser.TerminationChars` entry set to an empty string, and these keys have no "./Params/" prefix. It then builds a table of (name, value, type) triples through the small `PropsToAdd` helper. The table covers scanner and area counts, the AdvancedOutput and Options flags, and the TACI settings. Every key in that table gets the "./Params/" prefix before it is added. Each value is paired with an `ElleviaNodeType` member: `Bool`, `String` or `Int`.

Those three members are the problem. The wrapper's node-type enum names its basic types `ElleviaBool`, `ElleviaString` and `ElleviaInt32`. The other extensions being updated alongside this one have the same problem under different names: `ColVarString`, `Plugin`, `UsbAlarmIO`, `ElleviaNtString` and `ElleviaNtInteger`. All of them are being moved to those three members. Until this file follows, the project will not build.

I could add alias members to the enum so the old names keep resolving. That would keep several spellings for one type alive, though, and the other converters are clearly settling on one spelling. So I will use the canonical members directly. Each mapping follows the CLR type of the value, and I change nothing else. Booleans get `ElleviaBool`. Strings, including `string.Empty` and the `{CR}{LF}`-style format strings, get `ElleviaString`. The integer entries get `ElleviaInt32`: `scannerIDs.Count`, the zero counts, `MaxTCPConnections` at 100 and `TCPPort` at 13010. Those values all fit comfortably in 32 bits, and `Count` is already an `int`. A wider or narrower type would only invite a mismatch. Keys, default values, the prefixing rule and the unprefixed per-scanner entries all stay as they are.

One edge case deserves care. The tuple stores the value as `object`, so the compiler will not catch a value whose boxed type differs from its tag. I have to check each row by hand: every `true`/`false` row gets the bool tag, every quoted or empty string gets the string tag, and every numeric literal gets Int32. The misspelled key `AdvancedOutput.SendActionWithoungProcessing` is presumably what the target setup expects, so I leave it alone; renaming it would change which parameter gets written. If `scannerIDs` is empty, only the count entry carries any information, and it should still come out as an Int32 of 0.

Elsewhere, the other extensions need the same renames. Their `ExtConversionWalkthrough` values and `MigrationNote.Type` values are also being brought in line with what the wrapper and migration interfaces now define. Any remaining reference to the old node-type names anywhere in the project probably needs a search, because one leftover keeps the whole build broken. Whatever writes variants into the target database probably switches on these enum values, and that code still needs a look to confirm it handles the three canonical members.

A test should run this converter with a small set of scanner IDs and check several things. Each `Scanner.{id}.IsActive` should be true and tagged bool, and each `Scanner.{id}.Ser.TerminationChars` should be an empty string tagged string, both without the "./Params/" prefix. `./Params/Scanner.Count` should equal the number of IDs and be tagged Int32. Spot checks such as `./Params/TACI.TCPPort` at 13010 as Int32, `./Params/TACI.CommandTerminationChars` as a string, and `./Params/TACI.TCPEnabled` as a false bool would pin down the value-to-type pairing. A second case with no scanner IDs would cover the zero-count path.